The authorization handler that decides who counts as forwardable, localhost admin, admin or user spells out the full namespace on the claims principal type in each helper's signature. That makes the signatures long and harder to scan next to each other. The helpers should refer to the type by its short name, the way most of the codebase does, with no change to how forwarding, admin or user checks decide.

Four static helpers in IxtevexSpecialAuthenticationHandler (CanForward, IsLocalhostAdmin, IsAdmin and IsUser) each declare their first parameter as System.Security.Claims.ClaimsPrincipal. The bodies already call claimsPrincipal.FindFirstValue and read claimsPrincipal.Identity?.IsAuthenticated, so the logic leans on that namespace everywhere while the signatures still spell it out. The result is noise: the parameter lists of IsAdmin and IsUser, which also take AuthOptions and RoleOptions, become long lines that hide what actually differs between them.

I want to shorten each parameter to plain ClaimsPrincipal. For that to compile, System.Security.Claims has to be imported for this file. Whether that import is already at the top, or comes from a global using, still needs a look. If neither, I add a using directive at the file head instead of keeping the qualification, since the import keeps every helper uniform. I also check that no other ClaimsPrincipal type in the imported namespaces could make the short name ambiguous.

Nothing in the decision logic moves. CanForward still rejects only when the "internal" claim equals "disable-forward". IsLocalhostAdmin still returns early when LocalhostIsAdmin is false. IsAdmin still requires an authenticated identity. IsUser still treats admins as users first. Because only the parameter type's spelling changes, the existing authorization tests should pass untouched. The real check is that the project builds, and I rerun those tests to confirm the behavior stays the same.